The LC2030 pump module's method-data serializer no longer fits the method data it writes: its writer treats the component type and integrated-LC model as enums from a different namespace than the ones the MethodData class now declares. The pump module must build again, and saved methods must keep recording these settings by member name.

The writer for MethodData casts o.Type to Calvetix.DriverCommon.EnumComponentID and o.Model to Calvetix.DriverCommon.EnumIntegratedLCModel before passing them to Write1_EnumComponentID and Write2_EnumIntegratedLCModel. Those enums now live in Calvetix.LCDriver.CommonData: the Type property is declared as Calvetix.LCDriver.CommonData.EnumComponentID, and PressureUnit in the same writer already casts to the CommonData namespace. The old casts probably name types that no longer exist, or at least do not match the properties, so this file breaks the build. The fix is to cast both to the CommonData enums. I also need to check that the two Write helpers take those same enum types. A blanket using-alias would hide the mismatch rather than fix it.

MethodData no longer uses this pregenerated serializer at run time; it builds an XmlSerializer from typeof(MethodData) instead. So this file mainly has to compile and stay consistent. A test should save a configured pump method and check that the Type and Model elements hold enum member names, such as PUMP for the component type, and that the method reads back with the same values.